The isAnyMappedDataSourceFieldSet_DS1 method on the ELMEVIO_BankAccountTransEntity persister has defaults that C# callers cannot use. disabledConfigKey has no default, and forUpsert's default of true is declared only through an attribute. Callers must pass arguments that should be optional. Both should be real optional parameters, as on the sibling entity persisters. The file also carries unused using directives.

Right now isAnyMappedDataSourceFieldSet_DS1 declares disabledConfigKey as a required string. forUpsert gets its true default only through [In, DefaultParameterValue(true)]. That attribute records metadata, but C# does not treat the parameter as optional on its own. A caller omitting the trailing arguments probably fails to compile, which contradicts the doc comment saying the value "defaults to true when a caller omits it." The sibling persisters are being brought to the same shape, so I'll use C# default values (disabledConfigKey = null, forUpsert = true) and drop the attribute. I'll keep [OptionalParameterGeneratedMethod] and EditorBrowsable as they are.

Making disabledConfigKey optional means it has to default to null, and the body needs a look to confirm null is handled the same as "no disabled key." The method is virtual, so any overrides should get matching defaults to keep call sites consistent. I'll also drop the unused Data.Core and Server.Core usings. A test should call the method with only the entity argument and check that it behaves like an explicit null key with forUpsert true.